The record decoders hard-code their byte layouts as bare numbers scattered through each parser. The SVP2 block parser is one example: it uses 7 for the header and 10 for each reading, for the bounds check, the reading offsets and the position advance, and nothing ties those literals to the record sizes the classes already declare. If a layout changes, or one literal is edited and another is missed, the decoder quietly desyncs from the byte stream. I want every parser to take its lengths from the record's declared size, so there is one source of truth, with no change in decoding behaviour.

Right now the SVP2 block parser checks that nPos + 7 fits in the buffer. It then validates that the 7-byte header plus nReadings * 10 bytes of readings fits, and that nReadings is greater than zero. It builds each SVPLog2Data at nPos + 7 + ix * 10. Afterwards it advances nPos by the whole declared block, or by 7 alone if even the header did not fit. The meaning is already written in comments, but 7 appears five times and 10 three times. I'll replace them with the class's own Size and with SVPLog2Data.Size. That way the header length and the reading length each come from the type that owns them.

I'm choosing the existing Size members over a local constant or a helper method. Other decoders already return nPos + PageNumData.Size or check against OffsetData.Size, so this keeps one convention throughout. It also makes the "skip the whole declared block even when validation fails" rule read directly off the record sizes. I need to confirm that Size on this class is 7 and that SVPLog2Data.Size is 10. If either differs, this stops being a pure refactor.

The same treatment goes to the SVP (v1) parser, using SVPLogData.Size in place of 8. It also goes to the stop-log, stop-reason and battery parsers, where the literals 1, 2 and 3 become Size. While I'm in these files I'll collapse the "string x = …; return x;" pattern in CsvColumns and CsvData. In the battery decoder I'll rename the variable milivolts to decivolts, since the value is in tenths of a volt, and drop the redundant cast. A test should decode a buffer holding a valid block, a block whose declared count overruns the buffer, and a truncated header. It should then assert the same records and the same returned positions as before.